Zeroing a REPi TexNET regulator from the application does nothing. The adapter that wraps the REPi TexNET driver behind the common regulator interface accepts the Zero command and returns without telling the device. The reading therefore keeps the sensor's offset, and operators who press zero see no effect. Zero should reach the regulator the same way setpoint, go, pause and stop already do. We also want an end-to-end test against a simulated device, run over a serial link, that proves these commands actually arrive at the hardware side.

In cREPiTexNetAdapter, Zero() is an empty override, so a zero request from the common regulator interface never reaches the wrapped REPiTexNet driver. I expect the other operations (Setpoint, Go, Pause, Stop) to forward to the driver, and the new test will confirm that they do. The driver already has regulatorZero(), so the fix is to call it from Zero(). I'd rather route it through the driver's existing method than add a separate zero path in the adapter. That keeps all protocol knowledge inside cREPiTEXNet.

The more valuable part is the test. The existing tests in REPiTEXNetDataTests only inspect model data, and no test has checked that adapter calls reach a device. I'll create a PtyPair and a REPiTEXNetStandIn device simulator on the device port. Then I'll build the driver, wrap it in the adapter, point setSerialPort at the program port and call Connect. Connection is asynchronous, so I need a small polling helper, WaitFor, using a Stopwatch and a short sleep with a default 10 s limit, rather than fixed sleeps.

The test should pin down several behaviours. Setting Setpoint to 1000 appears on the device. Go moves the device to Running and Pause moves it to Paused. After Stop, the reported UnfilteredPressure settles near the device's SensorOffset, within 1. After Zero, the pressure falls under 0.5. That last check is the one that fails today. Setpoint, Go and Pause are asserted right after the call with no waiting. This assumes those writes complete synchronously, which probably holds but is worth keeping in mind if the test turns flaky. The test finishes with Disconnect inside the using blocks so the pty and the simulator are torn down.